The skill handlers in the `all_SkillController` partial class are hard to read because the same values go by different names. For skills 96 through 101, the incoming skill struct is copied into a local called `struck` before use. The defeat-effect coroutine `MakeDefeatFXIE` names its parameter `skillstruck`. Other partials use `skillStruck`, `tempStruct` or numbered names for the same kind of value. I want these names made consistent and readable, with no change in behaviour, so that a reader can follow the skill code and search it reliably without tripping over misspellings and throwaway aliases.

For skills 96, 97, 98, 99, 100 and 101, the second-stage method does its early return, then assigns `SkillStruct struck = skillStruct;` and uses only `struck` after that. For 96 and 97, `struck` is used to look up the origin and objective objects through `match_FieldController.fieldController.GetObjectByObjectID`. For 98 and 99, only the origin object is looked up. For 100 and 101, the struct is passed straight to the matching Cast method. The alias adds nothing, and its name reads like a typo of "struct". `MakeDefeatFXIE` has the same misspelling in its parameter name, `skillstruck`.

I can drop the local and use the parameter directly. `SkillStruct` is a struct, so the copy only matters if something changes the copy or the original afterwards. In these methods nothing does: the copy is read right away and never written. The object IDs that reach `GetObjectByObjectID` and the struct handed to `Skill_100Cast` and `Skill_101Cast` are therefore the same as before. Those Cast methods already take a parameter named `skillStruct`, so the call sites will match the callee names. Renaming the coroutine parameter to `skillStruct` only changes a local identifier. Before I rename it, I still need to check that nothing else in that coroutine is already called `skillStruct`, so the new name does not collide with or shadow another variable.

The same cleanup belongs in the sibling partials, for the same reason. That means renaming `tempStruct` and `skillStruck` parameters to `skillStruct` in `Skill_1Two`, `Skill_41Two`, `Skill_93Two`, `Skill_27Two` and their Cast methods and coroutines. It also means fixing the misspelled `currentNeeededSkillStructID`; that field is declared somewhere else, so every reference to it has to change together. Other renames in scope are the locals `bf0` to `bf3`, which become names for the battlefield lines they hold, and `actionparticipant1`. The wait field `waitHalfQuarterSecond2` is another rename, but it must still refer to the same wait duration. I need to confirm both the old and new field declarations before replacing the reference, so that the yield does not end up waiting a different length of time.

Since the change is meant to be purely cosmetic, the main check is that the project compiles with no leftover references to the old names. A behavioural test should pin down that for skills 96 through 101 the same origin and objective objects reach the Cast methods, and that a non-single-player game still returns early before any of them are cast.